Measurement objects with grouped members are linked to the wrong arrows and lines. The group loop compares the wrong per-member field against the object kinds. Each arrow or line member of a group should be matched by its kind and object number to the measurement's own arrows and lines.

In the loop over objGroup.MemberNum, each member is classified by testing objGroup.Members(MemberIndex) against mObjectCommon.EnumObjectSelect.mm_Arrow and mm_Line. Then MemberObjNum(MemberIndex) is looked up in tmpMeasure.ArrowObjNum or LineObjNum. The object kind for a member is held in MemberClass, which the file loader now fills from the saved data alongside MemberObjNum. Members is probably not that per-member kind. So the arrow and line branches may be chosen wrongly, and real arrows or lines end up at NextMember.

The fix is to read MemberClass(MemberIndex) in both comparisons and leave the ArrowObjNum and LineObjNum searches and the NextMember jump alone. The loader's switch from strObjSelect to MemberClass has to agree with this, and any other readers of Members or strObjSelect still need a look. A test should load a group holding one arrow and one line that belong to a measurement and check that both reach the matching branch. It should also check that a member whose number is missing from the measurement still skips to NextMember.